The shared support libraries the player builds against now go by LibLorbeto, LibLorbetoWin and LibLorbetoControls instead of LibSpacejock, LibSpacejockWin and LibSpacejockControls. This frmMain partial class file still imports the old namespaces, so it no longer resolves against the renamed libraries. It needs to reference the new names so that the project compiles again, with no change in behaviour.

This partial of frmMain pulls in most of its helpers through Imports of the LibSpacejock family: the root namespace, the controls' CustomControls, the Win globals, messaging, form and file-op modules, and core modules for zip, integers, strings, files, numbers, reflection, sorting and colours. Because the libraries now live under LibLorbeto names, every one of those Imports would fail to resolve. The fix is to swap only the root name of each import and keep the sub-paths the same, such as Globals.modGlobals, SJFile.modFile and cColours.modColours. That way the unqualified calls in the body keep binding to the same members. Adding a namespace alias or a compatibility shim would hide the old name rather than retire it, so a plain rename is cleaner. The System imports and the yPlay2 eSettingsSection import stay as they are.

Other frmMain partials and modSubs are being renamed in the same pass, including fully qualified references such as LibSpacejockControls.CustomControls.clsRow. Any leftovers elsewhere, for example in project references or designer files, still need a look. The real test is that the solution builds cleanly and a search finds no remaining "LibSpacejock" anywhere.